Print results sent back over MQ do not carry the invoice request serial number (fpqqlsh), and their Context is an empty object. The upstream system cannot match a print result to its request or tell what kind of message it is. Print replies should identify both.

Today the print path builds a PrintResult per printed item with code "0000", status "3" and the message text, but it leaves fpqqlsh unset. The MqMessage wrapper gets a bare new Context() with nothing filled in. The consumer sees a print acknowledgement with no serial and no type, so it cannot route it. The new tests expect Context.type to be FPDY for a print reply, and they look up returned messages by serial. I fill fpqqlsh from item.Fpqqlsh and use GetContext() instead of the empty literal.

I build the context through one call, probably a shared base helper, so this file and the sibling print classes that send the same reply all fill it the same way. The two other send sites there get the same swap. I still need to check that GetContext sets the correct type for printing.

A test should assert that Data.fpqqlsh matches the request, that Context.type is FPDY, and that failure replies (status "4") carry the context too.